OrganizeFiles0 stops partway through scanDir when a file name has no "_", leaving later files unsorted. Files without an underscore should be organized like the rest, without aborting the run, so one unusually named file does not block all the others.

OrganizeFiles0 groups the files in scanDir by a first prefix and creates a directory for each group. It then groups each group's files by the second "_"-separated part of the name, using Split('_')[1]. A name without "_" yields a one-element array, so indexing [1] throws and ends the loop, and any group not yet reached is never organized. The bug is in that second-level key, not in the loop itself.

I prefer giving those files an empty second key over skipping them or catching the exception, because that keeps every file in the run. ElementAtOrDefault(1) ?? "" does this and relies on LINQ, which GroupBy already uses. The folder name is probably built from both parts, so such files likely land in a folder named after the name plus "_", and I'll update the summary comment to say so. A name like "a_" also gives an empty second part and shares that group. A test should check that a mix of names with and without "_" completes without throwing and that every file ends up in a folder.